The Chinese number conversions in the number utilities give wrong text. The regex-based reading at the top of the class leaves a trailing blank on its result, so callers that compare or lay out the string get a stray space. ConvertToChinese drops zero digits entirely: 1005 comes out without its "零", and 0 comes out as an empty string instead of "零". Both should give the normal written Chinese reading, with one "零" for each gap inside the number, no "零" at the end, "零" for zero itself, and no padding. Screens show these strings directly.

In the regex-based conversion, the formatted string is mapped one character at a time through the lookup table, indexed by the character minus '-'. The decimal point lands on the table's space. Whenever the fraction part is stripped by the inner replace, that space is left at the end of the result. The 10–19 handling that follows expects clean text. The simplest fix is to trim trailing whitespace from the mapped result. Changing the table entry could affect readings that do keep a fraction, so I won't touch it.

In ConvertToChinese, nums[0] is an empty string, so every '0' digit disappears when digits are swapped for characters. That means all the later "零" clean-up regexes never match anything. Their collapse rules for 千/百/十/亿/万 were clearly written for zeros being present. So I'll map 0 to "零" and let those rules do their job. The first rule also looks for "仟", but the unit table only produces "千", so it has to match "千" to catch zeros before a thousands unit. Once zeros are real, runs collapse to a single "零", but a number ending in zeros still leaves a trailing "零". I'll strip a final "零" only when something comes before it. The lookbehind keeps the whole string "零" when the input is 0.

Tests should pin down several cases: 0 gives "零", 1005 gives "一千零五", and a round number like 1000 has no trailing "零". A number with a zero gap across the 万 boundary needs checking against the 万/亿 rules. The regex-based reading of an integer should have no trailing space, and the 10–19 case should still drop its leading "一". Callers that worked around the old blank or missing zeros probably need a look.